In the ordering screen, several private fields still carry meaningless placeholder names such as flag3 and stringList. This makes the member-change and card-reader logic hard to follow and easy to break. Give them names that say what they hold, with no change in behaviour.

In this file, flag3 is cleared when the table or order is reset, together with memberInfo, SaleMaster.MemberID and ReserveMaster. In the save path, if flag3 is set, it is cleared and SaveOrderedDetails is called. So it records that the member changed and the ordered details need saving again. stringList is cleared before the table is refreshed. Elsewhere it holds the card-reader records that have already been ordered, so a card left on the reader is not ordered twice. I am renaming these to memberChanged and orderedCardRecords. This is a pure rename. Every read and write stays in the same place, and no condition changes.

The fields are declared in a partial class that is split across files. Every reference in the other parts has to be renamed in the same step: the auto-read and manual card paths, the shortcut delete path, and the declarations. Otherwise the build fails. Other placeholders, such as decimalValue and flag6, get names from their use in the same pass. The check is that the project compiles and that card ordering and member-change saving behave as before.